The chat engine reaches straight into the online platform's wire-level details. It decides whether a room is public by comparing `ChannelType`, and takes the room name from `ChannelName`. It reads the nickname and date off a received message through `Sender` and `DateSent`, and builds the current user by setting properties one at a time. The engine should instead depend on plain, meaningful properties of rooms, messages and users, so the transport model can change without touching it. The fire-and-forget leave and reconnect calls should also be written without the discard-assignment form.

Today, when the engine is torn down while `RoomState` is not `Idle`, it starts `LeaveChatRoomAsync` and drops the task with `_ =`. `OnConstantUpdate` reconnects the same way, passing `Room.ChannelName`, `Room.Language`, `Room.ChannelType == ChannelType.Channel` and `Room.ReconnectKey`. The retry lambda that calls `SetChatRoomInfo` repeats the same `ChannelType` comparison. When a message arrives, the handler compares and copies `message.Sender.Nickname` and stamps the user's `LastMessageDate` from `message.DateSent`. The current user is set up with an object initializer on `ChatUser`.

The cause is that "is this room public" and "what is this room called" are encoded in how the platform serialises channels, and every engine call site re-derives them. I want the room model to answer these questions itself, through `Name` and `IsPublic`. The message should expose `Nickname` and `CreationDate`, and `ChatUser` should get a constructor that takes a credential and a nickname. These new members are `JsonIgnore`, so serialisation is unchanged. I am also dropping the `_ =` discards and calling the two tasks bare. They stay fire-and-forget exactly as before, and the form probably suits the language level the project builds with.

I could also add an engine-side helper that maps a room to name and visibility, but then the knowledge stays outside the model and other consumers would duplicate it. So the accessors belong on the platform types. One edge case: `message.Nickname` returns null when `Sender` is null. The new-user path still reads `message.Sender.Credential`, though, so a sender-less message is still not handled gracefully there, and that needs a look. The null check on `Room` in the retry lambda still matters, because `Room` can be null on a later attempt. The non-null branches now use `Room.Name` and `Room.IsPublic` consistently.

Alongside this, the friends parser in another file moves to `Credential.Parse`, which simply wraps the string constructor. The other places that build `ChatUser` with initializers probably still need a look. Tests should check three things. `IsPublic` is true only for `ChannelType.Channel`. `Name` equals `ChannelName`. A received message with a changed nickname reports `usernameChanged` true and sets `LastMessageDate` to the message's date. The reconnect path should pass the room's name and visibility through unchanged.